Syncing a delivery note or loading to the server can lose items. If an item or photo is added while the upload pass is running, it is marked uploaded anyway and is never sent. Only the children the server actually answered for should be marked uploaded. Anything added mid-pass should stay pending for the next sync.

After the upload of a delivery or loading, the main-thread callback sets RowVersion, syncs photos or items from the web service response, and then calls MarkChildrenUploaded. That last call probably flags every child the object holds at that moment. That includes any item or photo the user added on the main thread after the pass built its upload list, so those children are never sent. The better source of truth is the server's reply. SyncPhotosFromWebService and SyncItemsFromWebService already walk the returned children, so those sync methods can mark each one uploaded as they update it, and I can drop the blanket MarkChildrenUploaded call in both places.

For the delivery, the items need a look: only photos are synced in that callback, so the server-answered items must also get marked somewhere in that path. I still have to confirm that the sync methods set the uploaded flag and remove MarkChildrenUploaded if nothing else uses it. A test should add a child between building the upload list and the callback, and assert that it stays pending while the answered children are marked uploaded.